Loading the delivery order tree can fail. The insert position for an order keeps counting across rows and zones. When it runs past a zone's number of child nodes, the insert throws, and the error surfaces as a MercuryException. On Mono this happens where .NET does not fail. The tree should load and place such orders at the end of their zone.

The loading loop keeps an `index` that is never reset between rows or zones. The value handed to the order-adding code as `insertPosition` can therefore exceed the target zone's child count. `parentNode.Nodes.Insert(insertPosition, orderNode)` then throws, and the caller wraps that as a MercuryException. The .NET tree tolerates a position past the end and simply appends, but Mono throws.

I could rework the `index` bookkeeping so it resets per zone. That would change ordering logic I don't want to touch here. Instead I clamp the position with `Math.Min(insertPosition, parentNode.Nodes.Count)`, which reproduces the .NET append behaviour exactly and leaves in-range inserts untouched. The comments near the loop and at the insert also need updating, so they say an oversized position appends instead of throwing. A test should load orders whose accumulated index exceeds a zone's count and check that the load does not throw and the order lands last in that zone.